The transformer voltage conversion method carries a temporary variable that adds nothing. Each phase branch (0, 1, 2) divides the input voltage into that temporary and then copies it into the result. This clutters a small routine that other parts of the codebase are also being tidied around. The conversion should read directly while returning exactly the same values for every phase and setting.

When IsTransUse is set, the method picks a divisor for phases 0, 1 and 2: TransScaleU, TransScaleV or TransScaleW, each plus the common TransScale, parsed with decimal.Parse. It divides inVolt by that divisor into d_tmp and then assigns d_tmp to outVolt. Any other phase leaves outVolt at 0.0m. Without the transformer, the else branch handles the value. d_tmp is declared only to be copied once in each branch and is read nowhere else. I am dropping it and assigning the quotient straight to outVolt. This matches the renaming and cleanup going on in the neighbouring forms.

I am not merging the three branches into one lookup, even though they differ only in which scale string they read. Keeping the structure means the phase conditions and the fallthrough to 0 stay visibly the same. Behaviour cannot change. The arithmetic is identical, so a zero divisor or an unparsable scale string fails just as before. A test should pin the documented example: 115 V with scales 4.5 and 0.5 gives 23 V. It should also check that phase 3 returns 0 when the transformer is used and that the input passes through when it is not.